Each page hit is logged to the drarario_counterx table with the site, session, IP, timestamp parts, mailer, file, referer, browser, screen size and colour depth, but not the visitor's country. We want every logged hit to also record the visitor's country code, so traffic reports can be broken down by country.

The logging routine opens an OleDbConnection from the "connectionStringLOG" application setting and builds an insert into drarario_counterx with seventeen positional "?" placeholders. It then loops over an object array and adds one OleDbParameter per value, in order. OLE DB binds these by position, not by name. So the column list, the placeholders and the value array have to grow together and stay in the same order, or values silently land in the wrong columns. The country is not known here. I take it from c.Session("country_code"), which some other part of the application probably sets, perhaps at session start from an IP lookup. That code still needs a look, and so does whether the table already has a country_code column or needs one added.

I append country_code as the last column, with an eighteenth placeholder and the value at the end of the array. This keeps every existing position unchanged. I follow the file's existing habit of adding & "" so that a session value that is missing or Nothing becomes an empty string rather than a null parameter, which OleDbParameter may reject. A test should log a hit with the session value set and check that it lands in country_code. It should also log a hit with no value set and check that the insert still succeeds with an empty string and that the other columns are not shifted.